Variable references in component configuration are not resolved everywhere, and some cases go wrong. A `${name}` inside a method parameter should be replaced like one in a property. Text such as `{0}` next to a variable must come through literally. A `${name}` that nothing defines, including inside a subcontext with no global entries, should become an empty string, and the lookup must finish instead of hanging. A factory must call the method named in the configuration, not just any static method that fits. When the application config has no setting naming the context file, `new InitialContext()` should read `ondi.config` from the current directory.

The naming tests already cover a greeter whose properties use `${...}` references, a subcontext that loads `sub/inner.config`, and a factory-built component. They only check the easy paths. The `Greet` parameter is a plain "Ann", the inner greeting has no variable, and the factory class has only one static method that fits. So the gaps in the task can go unnoticed: parameters that are not substituted, braces read as format placeholders, a lookup that stalls on an unknown name, and a factory that picks the wrong method. I want the fixture and the assertions to make each of these visible.

The resolving code probably needs one substitution routine that both property values and method parameters go through. It should do literal `${name}` replacement rather than anything format-based, so `{0} Hello ${who}` becomes `{0} Hello World`. An unknown name should resolve to an empty string and end the scan. The subcontext case matters most here. I suspect resolution against an empty global set can loop, so the test runs the inner lookup on a task and allows it 10 seconds to finish, failing with a clear message instead of hanging the run. For the factory, I add a static `Shout` to `Greeter` declared before `Create`. Only selection by the configured method name then gives "Hi!", and any first-match choice is caught.

For the default file, I can't remove the app setting from the test process's own config. So I create a separate AppDomain whose configuration file is a bare `<configuration />`, point the current directory at the fixture root, run the lookup inside that domain, and pass the greeting back through `SetData`/`GetData`. The directory is restored and the domain unloaded in a `finally`. Changing `Environment.CurrentDirectory` affects the whole process, so this class joins the existing "Windows Forms" collection, which I understand also changes the current directory. The two then never run in parallel.

The assertions pin down several things. The greeter's `Said` equals "Hello World Ann of " plus the root and "/home". `PartnerGreeting` keeps its `{0}`. The inner greeting stays exactly "inner", which shows `${nobody}` became empty. The bare-config domain still finds "Hello World". The fixture also needs a global `home` entry and the `sub/inner.config` change, and the library code that resolves variables and factory methods still needs a look to match.